The master-list download calls in SupportListMasterManager, DownloadLuaFileListManager and DownloadAssetBundleFileListManager no longer build. The download-and-unzip helper they depend on changed its options. All three call sites need to match the helper's current signature so the support list, Lua and asset bundle list updates keep working.

In SupportListMasterManager, both download calls, the one that goes on to CheckSupportList and the one that reports failure through errorCallback, pass named arguments progressCallback, zipPass, needCopyOnly: true and needClearSaveFolder: false. The Lua and asset bundle list managers pass zipPass and isDelayDeleteDownloadedFile: true. Those parameter names no longer fit the download helper. It now appears to take callbackProgress and password. The copy-only, clear-folder and delayed-delete switches have probably gone, or become the helper's defaults. I need to confirm that in the helper itself before I drop them.

The plan is to rename the arguments in every call and keep the null progress callback and the zipPass value exactly as they are. The success and error lambdas stay unchanged. I also want to check the other callers of the helper that are not in these three files.

For testing, I want a check that the support list still downloads and unzips with the password, that existing saved files are not cleared, and that the Lua and asset bundle lists still read correctly after the change.